The map grid's "Show labels" setting has no effect today. With the grid on, the meridians and parallels are drawn, but their degrees are never written, so a reader of the printed or rendered map cannot tell which lines are which. Each line should carry its degree at the map's bottom and left edges when labels are enabled.

Right now the grid renderer turns the spacing into a step in degrees and rounds it with RoundSpacing. It then turns that into a whole microdegree step, microStep. Meridians and parallels are drawn by walking multiples of that step between the clipped bounds. _grid.LabelActive is never read, so nothing is written. I want to compute the line positions once and share them between the lines and a new label pass that runs only when LabelActive is set. Labels go along the bottom for meridians and along the left for parallels, in the grid's label style and font. A label the map edge would cut off is skipped. While I am at it, rounding the step to an integer before multiplying makes lines drift: a 2' step is about 33333.3 microdegrees, so the error adds up. So I compute each line as k times the fractional step and round only that result, which keeps lines, and so labels, on whole minutes.

The test should render a page with the grid on, once with labels off and once with them on. It then counts dark pixels in the strips along the map's bottom and left edges. Labels have to add clearly more dark pixels than the lines alone. This confirms the setting now affects the output without depending on exact glyph shapes.